This converter no longer builds against the current symbol and type model. The text type members are now named Text and NText, and the step that works out parameter data types for generated DROP signatures gets the symbol's own type where an AST data type is expected. I want it building again and emitting the same DROP signature types for procedure and function parameters, including table-valued ones, so converted scripts still drop the right overload.

Today the code resolves each parameter's drop data type by passing column.Type twice to ResolveDropDataType. This happens in the loop over SnowflakeParameterOrder.EmissionOrder(kinds) and again in the loop over ParameterSymbol entries. The second argument is probably meant to be the AST form of the type, not the symbol-side type. The string-type check also still names SqlType.TEXT and SqlType.NTEXT, which the enum now spells Text and NText. Other converters are moving to the same renamed members, such as String, Character and Geography, so this file has to follow.

For the AST type, I'll reuse the conversion that TSqlTableValuedParameterFlattenBuilder.AstType already does, which needs the Utils namespace imported. A second local mapping could drift, especially for table-valued parameter types, which are probably why that helper exists. I leave the first argument as the raw type, since ResolveDropDataType still seems to use it for classification. A test should pin down DROP signature types for scalar, text and ntext, and table-valued parameters, in emission order, and check that text and ntext still count as string types.